The generated types in the evlaVan namespace do not agree on what their IXMetaData.TypeOrigin reports. This file returns SchemaOrigin.ComplexType, and other files return a mix of other values. Every type should report the same origin, Fragment, so that tooling reading TypeOrigin sees them consistently.

In this file, five explicit implementations of the TypeOrigin getter each return Xml.Schema.Linq.SchemaOrigin.ComplexType. Across the namespace, the same getter returns a scatter of values: LinqToXsd, ClrType, LocalType, AnonymousType, WSDL, LocalElement, Directive, UseTypeMemberInstead, XsdSchema, Text, InlineType, and others. Several of these carry comments that justify a particular choice. Consumers that branch on TypeOrigin therefore treat similar types differently for no clear reason. I want one value everywhere, and Fragment is the target.

I am replacing the returned member only. The attributes, the getter shape and the surrounding members stay as they are. I am not trying to pick a "right" origin per type, because the other files are moving to Fragment as well. Comments that explain an older value, such as "Local origin" or "InlineType", become misleading, and they probably need rewording or removal where they remain. I still need to confirm that the SchemaOrigin enum has a Fragment member. I also need to check whether any code compares TypeOrigin against ComplexType. A test should assert that each generated type's TypeOrigin equals SchemaOrigin.Fragment.